The friend-recruit reward item no longer builds. Wherever it asks the resources manager for an asset path or a texture, the bare name `ResourcesManager` is ambiguous, because it can mean either the manager type or the toolbox's manager accessor. The sleeve lookup also points at a location that no longer resolves. The reward row should compile again and show the same icon as before for every reward type: items, emblems, degrees, emotions, sleeves (including premium ones), lottery tickets and generic goods. No asset path it resolves should change.

The reward item resolves two strings for each reward type: a frame path passed to `resourceHandler.Add`, and a texture path loaded inside that callback with `LoadObject<Texture>`. Every path call is written as `ResourcesManager.GetAssetTypePath(...)`, and the path type is written as `ResourcesManager.AssetLoadPathType.X`. The file imports both `using Cute;` and `using static Cute.Toolbox;`. So one bare name has to mean the `Cute.ResourcesManager` type when it carries the enum, and the toolbox's manager member when it performs the call. The compiler probably cannot settle which one is meant, and that is why the file fails to build.

I want to split those two meanings explicitly rather than rely on lookup order. I'll add an alias so that bare `ResourcesManager` always means the `Cute.ResourcesManager` type; that keeps every `ResourcesManager.AssetLoadPathType.Item` and the others readable without changes. Every call that does work goes through `Toolbox.ResourcesManager` instead: `GetAssetTypePath` in each branch, plus the `LoadObject<Texture>` inside the handler.

One alternative is to drop `using static Cute.Toolbox`, but the file probably uses other toolbox members, such as `EmotionPathWrapper`, through that import, so removing it would break other code. Another is to fully qualify the enum as `Cute.ResourcesManager.AssetLoadPathType` everywhere. That works, as other code does, but it makes these long lines noisier than an alias does. The alias plus an explicit `Toolbox.` prefix makes the intent plain at each call site.

The sleeve branch reads `Wizard.Data.Master.SleeveMgr.Get(userGoodId)`, and that path probably no longer resolves. I'll point it at `Wizard.SleeveMgr`. The `IsPremiumSleeve` check and the premium texture swap through the card manager stay as they are.

Nothing about which asset is chosen should move, so the edge cases are the existing ones and must be preserved. The item cases still return early when the item lookup fails. Emotions keep the four-digit padding through `EmotionPathWrapper`, so id 7 still gives "nt_emoji_0007_item". Lottery tickets still use `GetExchangeTexName(254, userGoodId, thumbnail)` with the `ExchangeTicketItem` path type. The generic fallback still uses `GetUserGoodsImageName(itemID, 0)`. Each frame and texture pair keeps the same first argument and differs only by the trailing `true`.

The back-flow reward item has the same pair of imports and the same pattern, so it gets the same alias and `Toolbox.` treatment. Any other file that mixes `using Cute` with `using static Cute.Toolbox` and calls `ResourcesManager` bare probably needs a look too. A test should pin the path strings: for each reward type, the frame and texture paths should equal what they were before. That includes an emotion id below 1000 to check the padding, and an exchange lottery ticket. A sleeve reward should be checked with both a plain and a premium sleeve, so that the new `SleeveMgr` location returns the same data and the premium swap still happens.